The fade-in and fade-out step calculations in SplashPanel wrap GetFrameRate() in an explicit float cast that seems unnecessary and adds noise. Please tidy these two expressions so they read more simply, while keeping the fade timing exactly as it is now.

Both fade paths compute mTweenStep as plus or minus 1 divided by (float)GetFrameRate() times duration. The comment describes duration in seconds with values like 0.5, so duration is probably a float. In C#, multiplying an int or a float by a float already gives a float. The product is then a float, and 1 or -1 divided by it is floating-point division. So the cast changes nothing and only clutters the expression. By the comment's example, 30 fps with 0.5 s still gives a step of 1/15 after the cleanup.

Before dropping the cast I need to confirm that the duration parameters in both methods really are float. If either one were an int, and GetFrameRate returned an int, the product would be an int and the division would truncate. Removing the cast would then quietly break the fade. A simple test should pin this down: check that the step stays 1/15 at 30 fps and 0.5 s, and -1/15 for the fade-out.